When a lookup list's Init is called, the caller gets only the filter, the read-only flag, the format title and the column titles. It cannot say whether the entries are kept in alphabetical order or which entry is chosen at first. Callers need both set in the same call, so the control opens sorted the way they want and with the right entry (or none) already selected.

Today Init has an overload that takes only the filter and read_only, and it forwards to the fuller overload with String.Empty and an empty column array. The fuller overload sets up the filter and the titles. Nothing in Init touches cbItemsList.Sorted or cbItemsList.SelectedIndex. Setting those afterwards from each caller is possible, but it spreads the same two lines around. So I am adding one more overload that takes sorted and selectedIndex. It calls the existing four-argument Init first and then sets both properties on cbItemsList.

The order matters. Sorted has to be set before SelectedIndex, because turning on sorting reorders the items and the index should point into the final order. A selectedIndex of -1 means no selection, as the doc comment says. An index beyond the list's item count would make the combo box throw, so callers must pass a valid one. The existing overloads stay as they are. A test should check that after Init with sorted set to True the items are in order and the given index is selected, and that -1 leaves nothing selected.